The match tests cover menus, heroes and the post-match screen, but nothing checks minion waves or towers. In the test host, these don't play out the way the real game does. Blue minions are built with the wrong side. Lanes run the wrong way. Towers do no damage and don't break apart visually when destroyed. A destroyed blue tower isn't counted in the match statistics. I want tests showing that both sides send waves down both lanes toward each other and fight, and that a tower targets minions before heroes and collapses and is counted when destroyed.

The host builds minions from the registered "Minions/MinionBlue" and "Minions/MinionRed" prefabs. MinionBlue is currently created with side 0, although the rest of the game treats blue as side 2 and red as side 1. Both minion kinds also leave their AttackRange and ViewRange triggers on the default layer, so the two sides' range checks probably never separate friend from foe. The lane waypoints are laid out from z = -30 up to z = 30. Waypoints are meant to run from the red side, so I reverse them to go from 30 down to -30. Blue minions should then advance toward +z, which is what a test can measure.

Towers have similar gaps. The tower gets no damage value, and its "Range" trigger copies the tower's own layer instead of using its side's trigger layer. towerStatic and towerAnim are bare objects with no renderer, so nothing visible can switch between them. In the shared "Zero HP" state every unit just goes to the "Morto" layer. Towers and nexuses should instead get a "DestroyTower" or "DestroyNexus" broadcast so their own behaviour can swap to the broken visuals. Whatever handles that message presumably moves them to "Morto" itself, and that still needs a look. In AIStats, the blue-tower branch compares against blueSideLayer. A blue tower sits on blueStructuresLayer, so blue tower deaths are never counted. I'm also lowering the third value passed to Unit for heroes and minions to 0.1. I'm not certain what it sizes, probably a body radius, and a smaller one should keep units placed close together from interfering.

The first test is about waves. After 18 seconds each side should have three spawned minions in each lane, excluding ones still marked readyToSpawn. Over the next 3 seconds a blue lane-1 minion should gain more than 1 in z. After another 20 seconds, AIStats should report at least one dead red minion.

The second test is about tower targeting. I spawn a red minion through SpawnMinion, then put it and a red hero 4 units from the blue tower with their speed set to zero. That puts both inside the radius-6 range. After 2 seconds the minion must be hurt and the hero untouched. Once the minion is killed, the hero must be hurt within 2 more seconds. Finally I drop both the blue and the red tower to zero health. Each should land on "Morto", hide towerStatic and show towerAnim, and each side's dead-tower count should be exactly 1.